Our project wizard code is full of explicit casts that are not needed, for example casting a catalogue item or project node to IPACTwareDescriptor just to read its Id. They clutter the code, hide the actual types involved and make it harder to read. We want them cleaned up across the wizard and documentation code, with behaviour left exactly as it is.

In this file, the code that finds a matching sub-device reads node.Id through a cast, ((IPACTwareDescriptor)node).Id. It does this in three return paths: a direct SubDeviceType match, a softDeviceTypeId match, and a deviceTypeId match taken from the PL device lookup. The code that builds the device entry passes ((IPACTwareDescriptor)(item)).Id as "catalogueId". If the static types of node and item already expose Id, which is probably the case because the same pattern is being dropped for catalogue[i] and ControlParent in other files, the cast adds nothing. I want plain member access instead. That keeps the same Id value and removes the noise.

The one risk is a type that implements IPACTwareDescriptor.Id explicitly, or that hides Id with a different member. In that case dropping the cast would either fail to compile or bind to a different member. The compiler catches the first case. For the second case I still need to check the declarations of the node and catalogue item types. Nothing else in these methods changes: the comparisons, the "isGateway" logic and the P3 check stay as they are. Other files get the same treatment, for example the MvItemInfoList and LinCurveDefinition casts and an IWin32Window cast, where the cast may have thrown before. A test should confirm that the returned node Id and the "catalogueId" attribute are unchanged for a known catalogue item.